The two platform tests about a ball moving onto a following platform build the same scene twice. Each sets 0.8-long platforms, resets the map, draws a platform at 4.95 and one a beat on, and initialises the ball the same way. Each then runs the same 30-frame loop that moves the ball by 2/60 per frame. Because of this copying, a change to the scenario has to be made in both places, and they could quietly drift apart. I want one shared description of the scene and the beat of movement, so the only visible difference between the tests is whether the player taps. What each test checks must stay the same.

The grounded-ball fact resets the platform manager with min and max length 0.8. It draws a platform at 4.95 starting at 0.05 and another at 4.75 starting at 1.05. It calls `ball.Init` at (0.05, 5) with a `TestBall` callback and the other fixed arguments, then runs 30 iterations of `MoveX(2 / 60f, 100, out _)` followed by `Engine.Frame()`. The tap theory builds the same scene, except the lower platform's height comes from its `lowerHeight` parameter, and it runs the same loop. Its extra steps come between setup and loop: one frame, then enable `BallController.Jumper`, press `Mouse0`, and update the jumper.

The only real difference in setup is the second platform's height, and the fact's 4.75 fits that pattern as a lower platform a beat on. So I will pull the scene into a private method that takes the lower height and returns the `BallController`. I will also pull the 30-frame loop into a static method that takes the ball. Each gets a short summary comment saying what it sets up: a 0.8 platform at 4.95, a lower one a beat on, the world moving 2 a second, and half a second of frames.

I am not putting the setup in the test class constructor. The height differs per case and comes from the theory's parameter, and the tap steps must run between setup and movement, so a plain helper call is clearer. I am also not merging the two tests into one theory with a tap flag. Their assertions differ: the fact expects (1.05, 4.8), and the theory expects (1.05, lowerHeight + 0.05) plus a check that `LastJumpEccentricity` is set. A flag would hide that.

I need to keep the order exact. The extra `Engine.Frame()` and the jumper steps stay in the tap test only, after the helper returns and before the movement loop. The fact must not gain that frame, or its timing and final position could change. The loop helper keeps exactly 30 frames at 2/60 and the same `MoveX` arguments, so both tests still cover one beat. The ball's `Init` arguments stay as they are. Nothing outside this test class should be affected, but I should check whether any other test repeats the same scene and could use the helper too.

No assertion changes. The fact should still land the ball at (1.05, 4.8). Both theory cases, 4.05 and 4.45, should still land on the lower platform at its height plus 0.05, with the tap's jump recorded instead of an automatic edge jump. If all three still pass after the refactor, the shared scene matches what each test built before.